The navigation list renderer code carries leftover local variables that are assigned but never read, so the compiler reports unused-variable warnings. Clean these up so the build is quieter and real warnings stand out, with no change to how anything draws.

In the renderer, DrawGroup copies group.Bounds into a local and then builds a gbounds rectangle from that local's Left and group.Bounds' Top, Width and Height, but the rest of the method works from listbar and never reads either one. DrawCollapsedContainer fetches OwnerListBar into listBar and then only fills a WhiteSmoke rectangle. The same pattern turns up in other files: OnPaintBackground stores CanBePainted into blnCancel and does nothing with it, and the designer code reads SelectedGroup into a group local while using PListBar.SelectedGroup directly. The simplest fix is to delete these dead locals rather than wire them in, since wiring them in would mean guessing at behaviour nobody asked for.

The thing to check is side effects. Reading Bounds and OwnerListBar looks like plain property access, but I still need to confirm that the getters for CanBePainted and SelectedGroup have no side effects before dropping those reads. No new test is needed. The build should simply lose these warnings, and rendering of groups, the collapsed container and the designer selection highlight should look the same as before.